Two behaviours have no test that pins them down. For the import quota, the effective cut should apply only in the last month of a quarter. The savings target should round commercially, so 2 % of 50.25 gives 1.01 even though the double is a hair below 1.005. For the app device grid, each row should show its status and the last-change date stored on the token. After a device is renamed, the grid should show the fresh change time. These numbers and dates reach users directly, so I want them locked in by tests.

The existing test `Import_quota_grid_per_type_and_pharmacy` builds one `ImportKassenDaten` for type "R" inline, inside `result.ListOfImportKassenDaten.Add(...)`. The mandant has `jjmm = 2403`. The test then checks the grid row for savings achieved and the effective cut. A doc comment on the test says the sums themselves are checked in ToolsJobsTests and that this test only covers the grid taking its month from the first mandant. Because of that, nothing here touches `getEffektiveKuerzung` for a month other than the mandant's, or the rounding inside `getZuErzielendeEinsparung`.

I want this test to exercise the object directly as well. So I pull the `ImportKassenDaten` into a local `kasse` before adding it to the result, which lets me call its methods after the grid assertions. Once the test checks sums itself, the doc comment is no longer accurate and goes away.

The first new assertion is the quarter rule. March 2024 is the last month of Q1, and the grid already shows a cut of 500 for it. April (202404) opens a quarter, so `getEffektiveKuerzung(202404)` must be 0.0. Note that this method takes a six-digit year-month, while the mandant carries the four-digit `jjmm`.

The second assertion is the rounding edge. I set `theoretischerUmsatz` to 50.25, which makes 2 % of it come out as a double slightly under 1.005. A plain `Math.Round` to two places would probably give 1.00, whether it uses banker's rounding or simply works on the slightly-low binary value. Commercial rounding to the cent should give 1.01, so that is what I assert. I mutate the field after the grid is built so the earlier grid assertions stay untouched. I only check the savings target here, not the cut, to keep the case narrow.

For the devices, I add `App_device_grid_reads_the_stored_dates`, which needs the `De.BradeFen.CommonLib.Objects.App` namespace. Two `AppTokenDevicePlain` tokens share device "D1" named "Handy": one deleted and one active. Their dates are German-formatted strings, and the deleted token's second date, "16.03.2024 08:30:00", is probably its last-change date. `getListOfDevices(false)` should yield exactly one device. Calling `GetDataTableForDevice(d1, true)` should list both tokens: "Gelöscht" first, "Aktiviert" second. The first row's `LastChangeDate` should be the parsed value 16 March 2024, 08:30. I compare against a `DateTime`, so the column has to hold a parsed date and not a string.

Then I rename "Handy" to "Tablet" via `RenameDeviceId`. The rename should stamp `lastChangeDate`, and the grid for `new Device("D1", "Tablet")` must show that stamp on the active row. The stamp's value depends on the clock, so I bound it between one second before the call and now with `Assert.InRange` rather than testing equality. Whether the grid currently reads that field, or some other date on the token, still needs a look in the device source. This test should fail if the grid picks up the wrong date or never sees the fresh stamp.